The firmware update contract for a device does not say which device it belongs to, what firmware is currently installed, or what must hold before an installation can start. Callers cannot show the installed versions or check preconditions up front. It also allows only one pending update per firmware type. Users have no way to install an image file they picked by hand. The interface should describe the firmware side of one device: its name and id, the installed components, the conditions that gate an install, all available updates, and a way to add an update from a chosen file. Adding a file that does not fit the device should fail.

Today `IFirmwareUpdateOperation` exposes `PotentialUpdates` as a dictionary keyed by `FirmwareType`, so there can be at most one candidate per type. Next to it sits a separate unkeyed `GetAllDependencies`, plus three execution hooks: `PrepareExecuteAsync`, `FinishExecuteAsync` and `CleanupExecuteAsync`. It says nothing about the device itself or what is installed on it. A UI built on it cannot list "installed vs. available" per device. It also cannot hold a hand-picked image alongside an online offer of the same type, because the dictionary would force one to overwrite the other.

I want the interface to read as a description of one device rather than an execution pipeline. I'll add `DeviceName` and `DeviceId`, and `CurrentFirmwareInfos` as a list of `FirmwareInfo`, whose `Version` may be null when the device reports something unparseable. `Preconditions` becomes an explicit list that callers can evaluate before starting, replacing the eligibility step hidden in `PrepareExecuteAsync`. `PotentialUpdates` becomes a plain read-only list, which also folds in what `GetAllDependencies` returned. Ordering between components can come from `UpdateOrder` on `FirmwareUpdateInfo` rather than from dictionary keys. I'm dropping the prepare/finish/cleanup hooks here instead of keeping them beside the new members, so the contract has one clear role. Where that lifecycle moves still needs a look, probably onto the update definitions or whatever drives the installation.

For manual images I'll add an async try-style method that takes a file path and a `FirmwareType` and returns false when the file doesn't fit the device. There is no exception path for the normal "wrong file" case. A successful add changes `PotentialUpdates`, so `Updated` should be raised, and the event's doc should say it fires when the installed infos or the potential updates change.

Every implementer has to follow: the doc names `VideoDeviceFirmwareUpdateOperation` and `ObvotoDeviceFirmwareUpdateOperation`, and every caller of the removed members needs rewiring. Tests should pin down four things. A rejected manual file returns false and leaves `PotentialUpdates` untouched. An accepted one appears in the list and raises `Updated`. Two updates of the same type can coexist. `RefreshAsync` that changes installed versions raises `Updated`.